In the scene's list view, the RGB and Hue light rows do not match the width of the other rows. Their colour button and brightness slider end up cramped or misplaced. These rows should take the list's width like every other row, so the light controls lay out properly.

When msSceneController builds an RGB or Hue row, it sets map-style flags when needed and turns on the submenu arrow when the node has children. It never gives the row an explicit width, so the row keeps whatever default size its item has and ignores the list it sits in. The light row controller sizes its brightness slider from _baseItem.item.size.x, so a wrong width gives a wrong slider. I fix this where the rows are built. When rowList is not null, I set the row's item.size so that x comes from rowList.item.size.x and y and z keep the row's own values. Rows built without a list stay as they are.

In the light row controller, I also keep a floor on the slider width. It stays at least a quarter of the row width, instead of dropping to zero on narrow rows. A test should tap the row's brightness handler and check that the intensity changes.